Player tuning values such as arm width, grab radii, speed caps, aim range and cooldowns are hard-coded as literals across several player scripts, some repeated more than once. Tuning means hunting them all down. Values that belong together can drift apart. They should live in one shared place.

In the arm renderer, 0.15f appears twice. It is the initial armWidth, and it is also the base that SetWidthScale multiplies before passing the result to armRenderer.SetWidth. If someone changes one and misses the other, calling SetWidthScale(1) would no longer give back the default width. The same pattern shows up elsewhere. 16f is the air velocity clamp, the launch magnitude and the preview's colour ratio. 2.5f is the aim range in four places. 8f is the ground cap. I want each of these named once in a shared Game_Constants class and referenced from every script, so the magic literals go away.

I'm choosing central constants over per-component serialized fields. The aim preview has to mirror the launch math exactly, and shared constants keep the two in lockstep, where inspector fields could diverge. A few public fields, grabRadius and grabbableRadius, keep their inspector defaults but take them from the constants now. Their values may already be overridden in scenes or prefabs. That still needs a look. The arm width at scale 1 should stay what it is today. A test should check that SetWidthScale(1) yields PLAYER_ARM_WIDTH.